When I open the editor for an existing forecasting indicator, the period and degree come back in each other's editors. Forecasting stores degree before period, unlike the other indicators. The editors should show each stored value in its own field so users can adjust the indicator without re-entering values. Editing should also not fail when no indicator command is matched.

Right now, when `indicatorSeries` is set, the loader reads the series' stored parameter text, splits the values on commas and assigns `valueParts[0]` to `PeriodEditor`, with later parts going to the following editors. That positional mapping assumes every indicator stores its period first. Forecasting stores the degree first, so its two leading values land in the wrong editors. I'll reorder the values only for this case. When `commandMatch.bbc` identifies forecasting and there are more than one value, I reverse the first two entries in place with `Array.Reverse(valueParts, 0, 2)` before the existing assignments run. A per-indicator mapping table would be more general, but only one indicator differs, and a small targeted swap keeps every other path unchanged. The length check means a lone value is never swapped.

The new branch reads `commandMatch`, so I also require `commandMatch != null` in this block and in the earlier block that removes existing indicator series. This keeps the two conditions consistent. I still need to check whether the code that writes the editors back into parameters uses forecasting's stored order. If it does not, the round trip will scramble the values.

Tests should cover several cases. For forecasting with two values, the period should reach `PeriodEditor`. A forecasting series with one value should load it without swapping. Other indicators should keep their order, and a null `commandMatch` should skip loading.